Test-only hooks have leaked into production code. The linked-documents form exposes a public method that returns the written file's path only so tests can inspect it. The PDF viewer skips opening when an environment variable is set. The document importer lets callers swap out its file picker. The wanted outcome is production classes with no test back doors, private where only the form uses them, and tests that check real behaviour instead.

In FDocumentosVinculados, Abre is public and returns the path it wrote, and its doc comment says it does. Only btAbrir_Click calls it from the form itself. The return value exists so a test can find the file it wrote. Its sibling seams are going too: PdfViewer.View returns early when MELREVO_SEM_VISUALIZADOR is set, and ImportadorDeDocumentosCompartilhados has a swappable SelecionaArquivos. So I make it a private void abre that writes the file under its own name in the temp folder and calls PdfViewer.View. Returning the path from a private helper would be pointless.

Any test that called Abre directly or read its return value has to change. I need to check the test project for uses of Abre and rework them to drive the form another way. With the environment variable gone, View really launches xdg-open under Xvfb. It throws when the file is missing, or when xdg-open exits with a non-zero code within 2 seconds. btAbrir_Click's catch has to keep surfacing that error to the user. A test should probably pin down that the file lands in the temp folder under the document's name with the decoded content.